The command code still reaches the shared image store through an `Application` alias that points into `ValleLia.Forms`, and it reads entries with the explicit `get_Item` accessor call. The application object now lives directly under `ValleLia`. This code needs to follow it and use ordinary indexer syntax, so it builds and reads like the rest of the commands.

In this file, `Application` is aliased to `ValleLia.Forms.Application`. The purpose-mark drawing code fetches its image with `Application.OtherImages.get_Item( PATH + imageKeyName )`, where `PATH` is "Facility.PurposeMark.". Other command files in the same move switch to `ValleLia.Application`. One repoints a `ValleLia.Drawing.Application` alias to `ValleLia.Application` and drops fully qualified `Drawing.Application` calls. Another replaces `get_Item` and `set_Item` on masks with brackets. So the application type is probably now consolidated under `ValleLia`, and the old alias here would stop resolving.

I'm keeping the alias rather than dropping it. `using ValleLia.Forms` is still imported, so a bare `Application` could be ambiguous. I'll point the alias at `ValleLia.Application` and use `OtherImages[...]`. The key still combines the prefix with `imageKeyName`, and the surrounding try/catch around `ControlPaint.DrawImageItem` stays as it is. The remaining uses of `Application` in this file still need a check against the new type. A useful test draws a purpose mark and confirms the prefixed key still loads the same image.